The handlers on the observable lists name their second parameter `args`, as if it were an EventArgs. In fact it is the item itself: a key item, a gap item, or a button mapping. This misleads anyone reading the code, especially where a removed key item gets disposed. The parameters should carry names that say what they are. Behavior must not change.

In the UI setup, `_keyItems` and `_gapItems` are `SimpleObservableList` instances. Their `ItemAdded` and `ItemRemoved` handlers take `(_, args)`. The code uses `args` as the element directly: it calls `args.GetRoiObjects(_context)`, compares `d.Item == args` and `d.ItemData == args`, and calls `args?.Dispose()`. So the second parameter is the `KeyItem` or `GapItem`, not an event-args wrapper. The name hides that. This matters most in the `ItemRemoved` handler for key items, where the comment warns that the removed item is disposed and must not be reused. A reader seeing `args?.Dispose()` could think some args object is being disposed rather than the key item.

I'll rename the parameter to `keyItem` or `gapItem` in each lambda, keeping the discard for the sender. The lambdas themselves stay. This is a local rename only. The list's event signature stays as it is, and no named handler methods are pulled out, because that would add churn without making the code clearer. The same naming problem exists in the WindowsForms mapping code, where the `args` in `args.Button.Click` is really a mapping item. I'll rename that parameter to `item` for consistency. Nothing else should change: the lambdas capture the same objects and run the same calls. Existing tests for adding and removing items, and for disposing on key removal, should still pass unchanged.